Copying data from an earlier report into the current one goes wrong for dynamic sheets and rows. When the container is not tied to a group binding, the sheet count moves the wrong way: sheets get added when they should be removed, and the reverse. Removals also target the wrong sheet. Dynamic synchronisation is skipped in the formula path even though it never ran there. Mapping a current key back to the earlier report can throw when a sheet or row has no counterpart. The copy should leave the current report's dynamic structure matching the earlier one, and unmatched keys should keep their numbers.

In the branch with no group binding, the code edits the container directly. It adds sheets when `addElements > 0` and deletes `Math.Abs(addElements)` sheets otherwise. The comment there says this branch deliberately runs opposite to the bound branch, and that is the bug. `addElements` has one meaning across both branches, so the unbound path has to resize in the same direction as the bound one. I am flipping it so that a negative `addElements` adds `Math.Abs(addElements)` sheets and a positive one deletes `addElements` sheets. At zero, both loops run no times, so nothing changes.

The delete itself is also wrong. It passes `prevDc.DynamicList[0]` to `DeleteSheet`, which removes a key taken from the earlier report's container, always its first, from the current report. That key may not exist in the current container, and even when it does, removing the first sheet shifts the index mapping for every sheet after it. I will re-read the current element with `_dc.GetElement(_rep.ReportId, prevDc.KeySheet, null, "0")` on every pass and delete the last entry of its `DynamicList`. Fetching it fresh each time matters because the list shrinks after each delete. Removing from the tail keeps the surviving sheets at the same positions as in the earlier report. I still need to confirm that `GetElement` cannot return null here when sheets exist.

The `SynchDynamic` guard is keyed on `result`, but the comment admits `result` can also be true in the formula branch, where synchronisation has not happened yet. The thing that actually records whether it already ran is `processDataPrev`. So the guard should be `!processDataPrev`, and the comment should say that the formula branch runs it here.

`CreateOldKey` indexes the earlier report's lists directly with `IndexOf` results. When the current sheet or row has no counterpart, that throws. IndexOf can return -1, and the position can be past the end of the earlier list when the current report has more entries. On the row side, `_dyn` can also be null. I will compute the index first, treat null `_dyn` as -1, and take the mapped value only when the index is between 0 and the earlier list's count. Otherwise the existing fallback runs and keeps the numbers, matching what the doc comment says about CreateNewKey. Exceptions are still not caught, and the summary will say so. I am keeping the bounds check explicit rather than adding a try/catch, because a catch would also hide real failures.

Tests should cover the unbound branch with the current report both longer and shorter than the earlier one. Each case should check the final sheet count, and a shrink should check that the trailing sheets are the ones removed. Another test should run the formula path and confirm that `SynchDynamic` runs exactly once, not twice, when `processDataPrev` is true. For `CreateOldKey`, tests should pass a key whose sheet or row index is missing or beyond the earlier list, and confirm the key comes back with its numbers kept instead of an exception.